When no device is detected, the warning box pops up from a background thread pool timer thread instead of the form's thread. Also, when another instance is already running, the load path keeps going after disposing the form, and the duplicate-instance check can report the wrong result. These should behave correctly.

Right now noDeviceDetectedTimer is a System.Timers.Timer with no SynchronizingObject. That means NoDeviceDetectedTimer_Elapsed runs on a pool thread, and per the comment I'm adding, it shows the warning box there while holding a lock. UI work off the form's thread is wrong and could stall anything waiting on that lock. Setting SynchronizingObject to the form marshals Elapsed onto the form's thread. This is a smaller change than rewriting the handler to Invoke itself. The onLoad duplicate-instance branch disposes GetInstance but then falls through into the try block. I return immediately after Dispose.

The test wrapper checks GetInstance.IsDisposed. But GetInstance probably replaces a disposed form with a new one, so that check would never see the disposal. I read DefInstance directly instead. A test should shrink the timer interval, pump messages, and assert two things. First, that the prompt "USB FF Interface|OK" appears. Second, that the Elapsed handler runs on the test's own thread id.